The frequency response computed in this loop comes out as NaN when the frequency is zero or sin(theta) is zero, because it evaluates 0/0. The output should take the correct limit of 1 at that point, as SincFilter already does, so that magnitudes and phases stay finite.

For each frequency, the loop computes a wave number from the frequency and speedOfSound. It then builds a Complex from 2·kkus(radius·waveNumber)/(radius·waveNumber) and stores its vefd and vefc parts into magnitudes and phases. The existing comment already admits there is no guard. When the product is zero, whether from a zero frequency or a zero radius (which probably carries sin(theta)), the division is 0/0 and the NaN flows into both arrays. The fix is to compute x once and, when x equals zero exactly, use the limit 1.0 in place of the quotient. This mirrors SincFilter's approach rather than nudging x by an epsilon, which would bias results.

The check is an exact comparison against zero, so tiny nonzero x still goes through the formula. That is probably fine if kkus behaves like a Bessel-type function near zero, though it is worth confirming. The comment needs to be updated to describe the guard. A test should pin that frequency zero gives a magnitude of 1 with zero phase, and that nonzero inputs are unchanged.